The solar-thermal result model loaded for a project leaves its buffer split (direct use, buffer charge, discharge from buffer) empty. That split is stored in the step-257 columns but never reaches the model. Other views have to dig it out of raw rows themselves. Loading a result should fill these values so every consumer sees the same figures.

Right now ErgebnisCtrl.Load fills Solarthermie from Tab_ErgebnisSolarthermie by mapping rows onto the model. The buffer columns added in step 257 are named Solar_Direkt_MWh, Solar_Pufferladung_MWh and Solar_AusPuffer_MWh. The model fields are DirektMwh, PufferladungMwh and AusPufferMwh, so those three fields probably stay unset. The data-source code works around this by reading the summary row through the ErgebnisHerkunftPufferwegSchema column constants. I'd rather have Load read the three columns once, guarded by SolarVorhanden() so older schemas still load, and map DBNull to null. Consumers can then use `?? 0` for charge and discharge and `?? genutzt` for direct, the same fallback the raw-row code applies when the direct column is empty.

The test runs a full calculation with a buffer. It checks that the loaded model has all three values above zero, and that ProjektDatenquelle.ErgebnisDatenLaden reports exactly the same triple. Together those tie the view to the model and not to its own column read.